In the logger's initialization, one local variable named `folder` holds the log directory first and then the full log file path. The name misleads anyone reading how the log file is found, checked against the size limit and opened. It should read clearly, with no change in behaviour.

Right now the init code builds the LocalApplicationData path, appends "\MateTrans\Log", creates that directory, and then appends "\" + LOG_FILE_NAME to the same variable. That variable, `folder`, then goes to File.Exists, to FileInfo for the FILE_SIZE_LIMIT check and delete, and to the TextWriterTraceListener named "MTP_LOG". For most of its life it holds a file path, not a folder. I'm renaming it to `path` because it holds a directory first and then a file. I considered splitting it into separate directory and file variables, but that changes the structure for little gain, and this pass is renaming only.

The other uses in the try block need to move with the rename: the two appends, CreateDirectory, Exists, FileInfo and the listener constructor. The catch block and the Info call don't touch the variable. Behaviour must stay identical, so a test only needs to confirm that the log file still lands in the same place and is still removed once it reaches the size limit.